The protobuf save routine for the skill attack-area table reaches `FullName` by upcasting its `FileInfo` to `FileSystemInfo` first. The cast does nothing and makes the line harder to read. Along with similar cleanups elsewhere, the code should read as plain, idiomatic C# and behave exactly as before.

In the method that writes `TblskillAttackarea4ProtoArray.bytes`, `fullName` comes from `(fileInfo as System.IO.FileSystemInfo).FullName`. `FileInfo` derives from `FileSystemInfo` and inherits `FullName`, so this `as` can never yield null. The property is the same one either way. The upcast is pure noise, and it also suggests a null risk that does not exist. Reading `fileInfo.FullName` directly gives the same string, which still goes only into the `BLDebug.LogWarning` message next to the file name, item count and path.

I'm leaving the rest alone. The path is still built from `streamingAssetsPath`, the bytes still come from `ProtoBufUtil.ProtoBufToBytes`, and only the expression changes. The same pattern turns up in other generated save methods, such as the `TtransformerStarinfo` one with `((FileSystemInfo)dicFile).FullName`, so those get the same edit. The other redundant casts around the project are part of the same cleanup. No new test is needed beyond confirming the file still compiles and the logged full path is unchanged.